Clicking a scene NPC has no single way to find which event of the playing story it should start. Dialog, battle and TV events each answer the question in their own way. Callers have to repeat that type-by-type check. I want the NPC itself to report the story event it starts, or none when no story is playing. Separately, the misc effect helper belongs on characters in general, so that the main player can play misc effects too, not only NPCs.

At present the NPC class has IsStoryEnterNpc, which compares SceneNPCID with the story manager's current tutorial NPC id. Nothing here looks through the playing story's events. StoryEvent_Dialog, StoryEvent_Battle and StoryEvent_TV each expose a check that takes a scene NPC id: IsNPCCanActiveEvent, IsNPCCanEnterBattle and IsNPCCanEnterTV. I will add a method on the NPC that returns the first event in CurStory.EventList whose type-specific check accepts this NPC's SceneNPCID. It returns null if storyManager or CurStory is null, or if no event matches. I am putting it on the NPC rather than in the story manager because the click handling starts from the NPC, and the NPC holds the id. Events of other types are skipped. If several events match, the first in list order wins, and a test should pin that down. Tests should also cover the null-manager and null-story cases and one match for each of the three event types.

PlayEffectAtSceneByNpcMisc currently sits on the NPC and only forwards to PlayEffectAtScene. I am moving it to the character base class so the same misc logic can play effects on the main player. Any existing callers that hold an NPC should still resolve through inheritance. Callers that hold some other type still need a check.